The nested `UICreatePlayerBase.Facade` wrapper is unusable. It declares static `IntPtr` handles for its native class and for every getter (`get_createPlayer`, `get_textName`, `get_tglWoman`, the `_En` variants, `get_btnAttack`, `get_imgGamerFlag` and so on), plus `Init(Transform)` and the constructor. Nothing ever assigns those handles, so touching a Facade member from managed code passes null handles into the runtime. The same gap exists in sibling nested UI wrappers. Every Facade member should bind to its native counterpart as soon as the type is first used, so mods can read the create-player UI elements and call `Init`.

Right now `UICreatePlayerBase.Facade` is only a set of `private static readonly IntPtr` fields, one per native method, named like `NativeMethodInfoPtr_get_textLife_Public_get_Text_0` and `NativeMethodInfoPtr__ctor_Public_Void_0`. Nothing in the type gives them a value, and nothing registers the class pointer in `Il2CppClassPointerStore<UICreatePlayerBase.Facade>`. The property accessors and `Init` presumably pass these handles to the runtime's invoke path. Each call therefore hands over a zero method pointer and a zero class pointer, and it fails or crashes at runtime rather than at compile time.

The fields are `static readonly`, so a static constructor on `Facade` is the only place they can legally be assigned. It is also the natural choice: the CLR guarantees it runs once, before any member of the type is touched. That gives the lazy, one-time binding I want with no locking of my own. The alternative is a separate init routine called from the outer class. That would need an explicit call site and an ordering guarantee I cannot easily enforce, and `readonly` would rule it out unless I dropped that modifier.

Inside the constructor, the first step is resolving the class itself. `Facade` is a nested type, so I look it up with `IL2CPP.GetIl2CppNestedType` against `Il2CppClassPointerStore<UICreatePlayerBase>.NativeClassPtr`, using the name "Facade". I store the result in the Facade slot of the store. Then I call `il2cpp_runtime_class_init` on it so the native side's static state is ready before any getter runs. After that, each handle comes from `IL2CPP.GetIl2CppMethod` with the method name and the fully qualified return type string, such as "UnityEngine.UI.Text", "UnityEngine.UI.Toggle", "UnityEngine.UI.RawImage", "UnityEngine.UI.Image", "UnityEngine.UI.Button", "UnityEngine.GameObject", or the bare "UICreatePlayer" for `get_createPlayer`. `Init` also needs its parameter type, "UnityEngine.Transform", to pick the right overload. The `_En` getters other than `get_textFamilyName_En` and `get_goFamilyName_En` are private members natively, but they resolve by name just like the public ones, so the same `false` flag applies throughout.

There are a few edge cases. The outer class pointer must already be populated when Facade's static constructor runs. Otherwise the nested lookup starts from a null parent and returns nothing. That probably holds because the outer wrapper registers itself in its own static constructor, but I still need to check whether reading the store for `UICreatePlayerBase` forces that to happen first. Any typo in a method name or return-type string quietly leaves that one handle zero, so the strings have to match the native signatures exactly, including `.ctor` and `System.Void`.

This is not confined to one file. Other nested UI wrappers such as `UIArtifactBase.Shape`, `UINPCInfoBase.Relation2` and `UISchoolMainLobbyBase.Member` have the same unassigned fields. They get the same kind of static constructor, each keyed to its own outer class and its own method list. I keep the pattern identical across them so the result is uniform and easy to review.

A test should force type initialization of `UICreatePlayerBase.Facade` inside a running game session. It should then assert that the class pointer in the store is non-zero and that every `NativeMethodInfoPtr_*` field is non-zero. That check catches a misspelled name or return type immediately. A second check should create a Facade, call `Init` with the create-player UI's transform, and confirm that a few getters, such as `textName`, `tglMan` and `btnFacadeRandom`, return live objects instead of throwing.